When the units, decimal separator and language are changed together in the Options dialog, or arrive together by opening a project, some screen texts stay in the old language, such as the System Overview tab title. All visible text should end up in the newly chosen language, with the new units still showing.

In project_PropertyChanged, when the Options property changes, the handler first reloads the language if it differs from m_sLanguage and calls setLanguage(). Only then does it call changeUnits(). My guess is that changeUnits() rewrites some captions, like the system overview tab pages, while it refreshes every screen, and so undoes part of what setLanguage() just applied. The simplest fix is to run changeUnits() first and reload the language last, so the translated texts are applied after it. I could instead make changeUnits() leave captions alone, or call setLanguage() a second time, but both touch more code than this needs. When the language does not change, only changeUnits() runs, as it does today. I also need to check that setLanguage() does not reset the unit labels, and I will update the summary comment to describe the new order.

A test should apply hp, a comma separator and Suomi in one go. It should assert the converted value "10,05767" and the "hp" labels on both screens. It should also check that the system overview tab text equals the loaded translation and is not "System Overview". The finally block must restore kW, "." and English.